Each test class in the ALC404 test project sets up the shared `Define` globals by hand, and each does it a little differently. For example, one sets `InitValue(0)` and `CancelFlag` only inside a test, and another never loads the initial configuration. Every test class should start from the same state the program sets up at startup. That keeps results independent of which class ran first, and it lets new device-level tests reuse the same setup.

In ModuleTests the constructor allocates IndataConfig, ModConfig, InitConfig, RealTimeData and InData, and it sets ComCmd, RModeConfig, USB_Com and ControlType. It leaves InitValue and CancelFlag to one test body, and that test also recreates ModConfig halfway through. FrmMainTests and FormsTests each have their own partial copy of this setup. Because the globals are shared state, a value one class forgets to set carries over from whichever class ran before it. I'll put the full startup sequence in one module-level Reset with an optional language argument, since FormsTests uses language 0 and the others use 1. Reset allocates the arrays, including BitData, JZSJData and JZAddrBuf, and sets InitValue, ComCmd, CancelFlag, ControlType and USB_Com. It then runs InitConfig_Init, copies InitConfig into IndataConfig and ModConfig, and calls config_to_string and AlarmName.

Some things change for ModuleTests: Reset takes InitConfig from InitConfig_Init and no longer allocates a zeroed one, and IndataConfig and ModConfig now start as copies of InitConfig rather than zeros. The test sets the specific IndataConfig words it checks (20, 300, 160), so those assertions should still hold. I still need to look at whether the write path compares IndataConfig against ModConfig. If it does, dropping the mid-test ModConfig reset could change which registers are written, so the logged registers need re-checking.